The custom star-rating control, GMUserRating, is not drawn with its Android renderer. On Android it falls back to default rendering, and the inflated rating layout never appears. The Android renderer should be registered so the rating bar shows, as the other custom views' renderers do.

The GMUserRatingRenderer class extends ViewRenderer<GMUserRating, Android.Views.View>, but nothing tells Xamarin.Forms to use it. The renderer lookup works from an assembly-level ExportRenderer attribute, so without one the renderer probably never runs and the element falls back to a default renderer. The fix is to put that attribute at the top of the file, mapping QUAVOVEL.Views.GMUserRating to QUAVOVEL.Droid.Renderers.GMUserRatingRenderer, with fully qualified names. The other Droid renderers (GMLabel, GMSlider, GMTableView and the rest) get the same attribute, so all registrations are declared the same way, next to each renderer.

Inside the renderer, `Context` is the renderer's own Context property. Writing Context.LayoutInflaterService therefore probably binds to the instance rather than to the Android.Content.Context type that holds the constant, and may not compile. I'll qualify it as Android.Content.Context.LayoutInflaterService. A test should confirm that a GMUserRating on Android renders the RatingBar inflated from Resource.Layout.UserRatingLayout.